The business-type and warehouse-type enums now use a single, consistent set of member names. The WMS account list page still refers to the old names, so it no longer builds. It needs to resolve the same account-sync logic, and to recognise Jingdong Canghai accounts, exactly as it did before.

This page names its business type twice. Once is in GetBusinessType, and once is where Initialize builds the grid through BusinessManager.CreateInstall<WMSAccountGetEntity>. Both currently use BusinessType.WmsWCSAccountSync. They have to move together to WmsAccountSync, because a mismatch would make the page and its grid resolve different handlers. The edit page constructs WmsAccountSyncBLL from the same type, so all three should agree. GetRefund checks the account against WMSType.JdWarehouse, while the edit page uses JDCanghaiRouter for what its message calls 京东沧海. Both now become JDCH.

I could keep the old names as obsolete aliases instead. But having one name per type is the point of the cleanup, and aliases would let the split drift back.

I still need to check one thing. If JdWarehouse and JDCanghaiRouter had different numeric values, pointing the refund guard at JDCH could change which stored WMSTypeID passes. So I'll compare the old values with JDCH and with the stored data.

A test should pin down three things. The grid loads. GetRefund rejects a non-Canghai account with the existing message. GetRefund proceeds for a JDCH account.